The SQL Server query builder is not compiled unless the BoldReports symbol is defined. It is also written against the BoldReports.Windows.Data types: QueryBuilderDesignInfo, Command, Expression, Table, Field, QueryFilter, JoinType, SchemaTypes and the others. So when the web designer asks SQL Server to build a query from its visual query design, the builder is not there. The request should turn the designer's design info into SQL in the regular build, using the data model the rest of the data layer now uses. Then SQL Server data sources built in the query designer work end to end.

Right now SqlQueryBuilder sits inside an `#if BoldReports` block, so it only compiles when that symbol is defined. Every signature and local refers to types under BoldReports.Windows.Data. BuildSQLQuery takes a QueryBuilderDesignInfo and a Command and puts the SQL together from helpers. BuildStoreProcedure emits an "exec schema.name" call with the parameters separated by commas. BuildSelectClause, BuildExpColumn and BuildGroupByClause walk the tables and their columns. BuildFromClause lays out the joins. BuildWhereClause sends each filter to a typed helper based on its DataType string. GetSchemaName and GetTableName return the name of the table-info entry with the matching SchemaTypes, and GetJoinType maps enum values to text. The logic itself looks sound. The problem is that it is switched off and tied to a namespace the current data layer probably no longer uses.

The other code changing alongside this points the same way. The tests and the new SqlSchema reader import BoldReports.Data and use DataExtensionBase, Parameter and SchemaData from it. The test summary names "SQL Server's query builder" as one of the data actions the designer has to reach. So the design-info model lives in BoldReports.Data now, and the builder must take those types and be compiled every time. If it stays behind the symbol, whatever calls it from the SQL extension has nothing to call in the normal build.

I'll remove the conditional and change every fully qualified BoldReports.Windows.Data reference to BoldReports.Data. That means method parameters, loop locals such as Table, Field, SParameter and QueryFilter, the List<JoinField> and List<TableInfo> generics, and the enum comparisons on CommandType, SchemaTypes and JoinType. I'll keep the fully qualified names rather than adding a using directive. That keeps the change mechanical and avoids clashes with same-named types in BoldReports.RDL.DOM or elsewhere; the new data files already alias DataSet and DataSource for the same reason. I'll leave the SQL generation alone. This is a move to a new home, not a change in behaviour, and mixing the two would make it hard to tell which one broke a query.

Before relying on the rename I need to check a few things. The BoldReports.Data types must keep the same member names the builder reads: Tables, Columns, IsSelected, AliasName, AggregateType, Filters, Condition, DataType, Value.Value1/Value2, IsQueryParameter, ParameterName.Parameter1, Joins, LeftTableInfo/RightTableInfo, ProcedureInfo, Expressions and QueryExp. The enum members must match too: DataBase, Table, View, Procedure, FullOuter, LeftOuter and RightOuter. If any of these were renamed, compiling will show it. I also need to look at BuildExpColumn, which throws on expression errors, and confirm the expression-checking helper it calls is also available without the symbol. The same goes for the `[JsonObject]` attribute's Newtonsoft reference, since the file already imports Newtonsoft.Json.Serialization.

For edge cases, the behaviour should stay as it is. A single table skips the join path in BuildFromClause. A stored-procedure command type emits exec with the parameters separated by commas. The "or" filter condition is matched case-insensitively and anything else becomes AND. GetJoinType falls through for a join that is not one of the three outer kinds. String and Guid filters go through EscapeSqlValue and get N'' quoting for Guid. These are the behaviours a regression test should check.

A test should build a QueryBuilderDesignInfo from BoldReports.Data types and pin several outputs. One case is two selected columns with aliases, a left outer join, a numeric filter and a string filter joined by OR, and a group-by column, checking the SELECT/FROM/WHERE/GROUP BY text. Another is a stored-procedure command, checking the exec form. It should run through the designer's data action, the same path the new DataExtensionTests use, so it also proves the builder is reachable in the normal build.